Several dialogs in the drive parameters view look wrong for what they say. Three of them use the amber warning style: the prompt about writing out-of-range parameter values, the notice that parameters are still being fetched when an export is started, and the confirmation before a software restart of the device. These can lose data or reset hardware, so they should stand out in the red error style. The custom prompt built from a task dialog should use the green information style. The restore-parameters question should use the plain look. Buttons, defaults and the handling of answers stay as they are.

Today the view picks its dialog looks from the generic set in MPMessageBox.Outlook. The out-of-range write prompt, the export-while-fetching notice and the reset-device confirmation all pass Outlook.Warning. The custom TaskDialog prompt calls SetOutlook with Outlook.Question, and the restore prompt passes Outlook.Question to MPMessageBox.Show. So an irreversible device reset looks the same as a mild caution, and two quite different prompts share the question style. The colours say nothing about how serious each case is.

The obvious shortcut is to change what Warning or Question maps to inside MPMessageBox. I won't do that, because those values are shared across the code base and every other caller would change with them. The shared library now has looks named by colour or purpose. Red goes through the same switch branch as Error, so it gets the error foreground, header background and error icon. Green and SUCCESS share the Information/OK branch. With these I can choose the look at each call site without touching anyone else. So I use Red for the three risky dialogs, Green for the custom prompt, and Outlook.Standard for the restore question. I still need to check how SetOutlook treats Standard. I expect it falls to the default, plain branch, which is what I want for a routine question.

There are a few edge cases. The out-of-range prompt passes TaskDialogIcon.Warning explicitly. Red's branch in SetOutlook assigns TaskDialogIcon.Error. I need to confirm which one wins in that overload, so that the dialog doesn't end up with a red header and an amber icon by accident, or the other way round if the explicit icon is meant to stay. The export and reset dialogs take whatever icon the look supplies, so they will now show the error icon. The custom prompt builds its own TaskDialog, sets the header, and hides it from the taskbar after SetOutlook runs. The look call comes first, so nothing that follows overrides the brushes.

The logic around each dialog stays as it is. The out-of-range check still returns early when the result is TaskDialogResult.Yes, with Yes as the default. The restore branch still runs only on OK, with Cancel as the default. The export still aborts after the fetching notice. The reset still continues only when the result is OK. The comment inside the restore branch still holds. Other views change their error and question looks along the same lines, but this file needs nothing beyond these five call sites.

A test should open each of the five dialogs and check a few things. The reset, export-while-fetching and out-of-range dialogs should carry the error brushes from Theme. The custom prompt should carry the information brushes. The restore question should get the plain look. The same test should check that the returned results drive the same branches as before: Yes on the out-of-range prompt still returns early, and Cancel on the reset confirmation still leaves the device untouched.